In the unit list shown when equipping gear or abilities, tapping a unit's face does nothing, and only the frame responds. Tapping the face should behave the way it does elsewhere, for example by opening that unit's details, so both parts of the row respond to touch.

In UnitListForEquip, the method that fills a row picks a node from the equip or ability node list, depending on m_Equip. It activates the node, places it at height * index, and calls node.Set with the card data, then null, then frame_click. The null in the face-callback slot is why tapping the face has no effect. That happens in both the equip branch and the Equip.Abillity branch. A face_click handler already exists in this scope, so the fix is to pass face_click instead of null in both branches.

I still need to check that face_click is non-null and does something sensible in this context. I also need to check that the node's Set method accepts a real callback without side effects such as overlapping hit areas with the frame. A test should confirm that tapping the face on rows in both modes triggers face_click, and that frame taps still trigger frame_click.